When a user signs in to the cloud service and then opens one of the pick lists (blast files, vibration domains or sites), the list is owned by whatever form happens to be active. Under Mono that can still be the sign-in dialog that has just closed. When that dialog goes away, it takes the list with it, so the choice vanishes or cannot be made. The pick lists should always belong to the main window. Then they stay open and usable straight after sign-in, whatever the platform reports as the active form.

Today `DownloadBlastFile` in `SPBlisInterfaceMgr`, and the domain and site choosers in `SPAvmServerMgr`, all pass `Form.ActiveForm` to `SPEditDialogs.Choose`. That is fragile. On Windows the active form after a modal sign-in closes is usually the main window again. Under Mono, `Form.ActiveForm` can still report the sign-in dialog for a moment. The chooser is then owned by a form that is being disposed, and it goes down with it. The root cause is leaning on a global "active" notion instead of a known owner.

`SPBlisInterfaceMgr` already receives an `IProgressStatusControl` in its constructor and keeps it as `_Status`. In practice that is probably the main window, which is the form that should own these lists. So I give the manager an internal `Owner` property: `_Status` cast to `IWin32Window`, falling back to `Form.ActiveForm` only when the status control is not a window, for example in some test or headless setup. I prefer this to threading an owner parameter through every call site, since the status object is already to hand.

`SPAvmServerMgr` holds a `_Blis` reference. Its two choosers can use `_Blis?.Owner`, again falling back to `Form.ActiveForm` if `_Blis` is null, so nothing changes where no Blis manager exists. I still need to check that whatever constructs `SPBlisInterfaceMgr` really passes the main form as the status control; otherwise the fallback quietly returns to the old behaviour. A test should sign in, open each list, and check that the chooser's owner is the main form and that it survives the sign-in dialog closing. That is mostly meaningful under Mono.